The battle and unit-screen tests patch game content by hand before running. StartFrom preloads the unit bundles and touches each Animation's Idle and Atk1 clips. OpenUnitList rebuilds UI_UnitMain's four tabs from code. Prefab content should supply these clips and typed tab slots itself, so the tests can drive the real game without this hand-wiring.

Today StartFrom calls UnitClips first. UnitClips loads units "10", "20", "30", "1280" and "1290" through AssetManager.LoadUnit and waits up to 300 frames for their prefabs. It then indexes anim["Idle"] and anim["Atk1"] on each prefab's Animation. Its own comment explains why: AnimationComponent plays only the clips an Animation lists, and prefab content could not yet name them. The unit tests have a matching workaround, UnitTabs. It builds UI_UnitStatData's TextMesh and TextLabel arrays and assigns m_aTab, because a prefab slot took the field's declared kind and not the concrete UI_UnitMainBase subclass.

Those limits are being fixed elsewhere, in prefab loading and in the prefab content. So the right move is to delete both helpers and their call sites, not keep them as harmless redundancy. Leaving them in would hide a regression in the real loading path. Without the preload, StartFrom relies on the game loading the unit bundles on its own, which probably already happens when a battle starts. The tests should pin down that a battle still reaches Result_Clear with units animating, and that the unit list's tabs work with no setup in the tests.